The department, store and staff name lookups each build their own nearly identical "fetch the name by company and code" query. We want one shared lookup instead, so these masters stay consistent and are easier to maintain, without changing what callers get back when no row exists.

Right now Fnc部門名称取得 opens its own NpgsqlCommand against BUMON, binds company and department, and turns a missing row into an empty string via CStr(If(ExecuteScalar(), "")). The store and staff classes do the same against TENPO and TANTO. The only real differences are the table name, the code column, the name column (which is always the table name plus _NM) and what a miss returns. So I'm adding a single shared helper on clsTENPO. It takes the connection, the table name, the company and a Long code, and returns Nothing on a miss.

Each caller keeps its own contract. Department and store wrap the result in If(..., "") so they still return an empty string, and staff passes Nothing through, as its summary says. Widening the Integer department code to Long should be harmless. The table name is concatenated into the SQL, so only fixed literals should ever reach it. Tests should pin down a found name and an empty string versus Nothing on a miss.